Two problems on the login screen's area picker. If a player picks an area and then taps the area text again while the list is still fading out, the list should stay open, but it does not reliably do so. When the server reports exactly ten areas, the list should show one group covering areas 1 to 10, open on that group with its areas listed, and ask the server only for the first block of area info.

The existing area-list test already checks that picking a row closes the list and that the enter panel shows the chosen area. It says nothing about a second open request that arrives during the close fade. I suspect the pending close, probably a delayed destroy or tween callback, still fires and removes the freshly requested list. I'll extend that test. After the first close completes, it opens the list, clicks the row, waits only 0.1s, clicks mEnter/areaText again, then waits 0.4s and asserts that LoginController/mAreaList still exists. A plain reopen after a full close is already covered, so the fade-out window is the case that needs pinning.

The ten-area case is a boundary. With area_size set to 10 in MsgResponsePublishVersion, the grouping arithmetic could easily produce a second, empty group or a request for a second block. I'll add a separate test. It waits for totalAreaCount to reach 10 and asserts that no MsgRequestAreaInfo went out with a start_id other than 1. After opening the list, it checks that groupItemContainer holds exactly one label reading "1" + StringUtil.AREA + " - 10" + StringUtil.AREA. It also checks that areaItemContainer holds an AreaItemController, meaning the list opens on that group. Any fixes belong in the login or area-list controllers, which still need a look.